The unit-price analysis report can show a row's quota number, quota name and other fields, but it has no way to show the bill-item name together with its feature description. Users who design report templates want a placeholder that prints, for each analysis block, the item name and feature text taken from the grid. Otherwise they have to type these in by hand. The value should follow the same row the other quota fields come from, for both tree-structured parent rows and ordinary rows.

The report filler works through the source grid and, for each block, stores values in the module-level strings deg1 through deg11. It then swaps template placeholders such as {DEBH} and {DEMC} for those strings in a Select Case that writes into FCGXT.Grid1. There are two paths. In the tree path, values come from the row above the node's parent (objNode.Parent.AbsIndex - 1). For example, deg1 is built from column 3 and deg8 from column 5. In the plain path, values come straight from row i. No variable holds columns 6 and 7, and no placeholder maps to them. That is the gap.

I am adding one more string, deg12, to the existing Dim line and filling it in both paths. In the tree path I concatenate columns 6 and 7 of the parent-minus-one row. In the plain path I concatenate columns 6 and 7 of row i, so it follows the same row as the other fields. Then I map a new case, {QDMCTZ}, to deg12. This follows the pattern the code already uses. A separate lookup at substitution time would break from how every other field is cached, so I keep to the pattern. I am reading columns 6 and 7 as name and feature because of the placeholder's meaning; the column layout still needs a check.

The two texts are joined with no separator, which is what the request implies. If either cell is empty, the result is just the other text. A test should check that a template with {QDMCTZ} prints columns 6 and 7 joined for both a tree node and a plain row, and that the existing placeholders do not change.